In OnColorPaletteChanged, the local variable that holds the outgoing color map texture is named oldCMT. That abbreviation is cryptic next to the explanatory comments around it. The handler should read clearly, with a descriptive name for that variable and no change in behaviour.

The handler first captures the current ColorMapTexture into a local, oldCMT. It then puts a new texture in place and clears the scene entity's texture. Only after that does it call SafeDispose on the captured value, through a null-conditional, so a null texture is skipped. The comments stress this ordering: disposing earlier would leave a disposed texture reachable during a draw. The abbreviation "CMT" makes a reader stop and decode it, exactly where the lifetime logic matters most. I'm renaming it to oldTexture, which matches the vocabulary the comments already use ("the old texture").

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the file or project needs to change. The capture point, the null-conditional dispose and the ordering all stay exactly as they are. No new test is needed. Existing tests covering palette changes, if any, should still pass unchanged.